The conversion from the marine instrument's GPS position type to the recorder's GPS quality no longer compiles. In the device communication library we depend on, the GpsPositionType enum now sits under QUADATIA.CommunicationLibrary and not directly under QUADATIA, so ConvertQuality and its switch cases cannot resolve the type. The mapping should work again against the enum's current location, with exactly the same results as now. That matters because the heading computation relies on this quality value, for example to reject fixes that map to None.

ConvertQuality takes a QUADATIA.GpsPositionType and switches on it. Invalid and Unknown both map to GPSQuality.None, which the heading computation rejects. DGps, Single, Rtk_Fixed and Rtk_Float map to the values with the same names. PPP maps to PPP_FLOAT, and PPP_Fixed maps to PPP_Fixed. Any other value falls through to Single. The problem is the type reference, not this logic. The enum now resolves under QUADATIA.CommunicationLibrary, so both the parameter type and every case label point at a type that no longer exists at the old path.

I'll fully qualify the parameter and each case label as QUADATIA.CommunicationLibrary.GpsPositionType. A using directive or alias would also work, but this file already writes QUADATIA-qualified names inline. Keeping the full path avoids ambiguity if some other GpsPositionType is in scope, since GPSInfo has its own quality enum nearby. The method body stays the same. Each case maps to the same target value, the default return stays Single, and the NoInlining attribute and protected visibility stay as they are.

Callers pass values of this enum, so call sites and any overrides in derived classes probably need the same namespace update. I still need to check those across the project. I also need to confirm that the member names in the moved enum are unchanged, including the case of Rtk_Fixed, PPP and PPP_Fixed. If a member were renamed, the build would fail at that case label. If a member were added, it would quietly map to Single. A test should feed every enum member through ConvertQuality and assert the expected result. It should especially check that Invalid and Unknown give None, that PPP gives PPP_FLOAT, and that an unlisted value gives Single.